The UI test that opens the options screen from the main menu and toggles the cursor and difficulty checkboxes does not check whether the settings window actually fits on screen. If it overflowed or were clipped, the test would still pass. It should fail in that case, so layout regressions get caught.

Right now the test finds the MainMenuWindow, clicks the OptionsButton, and looks up the RescueTeamOptionsContent named "settingsContent". After that it goes straight to the checkboxes by hierarchy path and flips them. Nothing checks the window's placement. A settings window that is partly off-screen would still pass, because the checkboxes can be found and clicked through the object tree whatever their on-screen position.

I'll find the "settings.window" object as a BaseObject and pass it to the existing wholeOnScreen helper, right after the content is located and before any checkbox interaction. That way the assertion covers the window as it first opens. Checking the window, not just the content, covers its whole frame. Probably wholeOnScreen already handles resolution differences the same way the other tests use it, but that still needs a look. No other code needs to change; the test simply now pins down that the options window is fully visible.